The whiteboard designer code is hard to read and maintain. The edit box, the combo box and the second status bar panel are declared under meaningless names. So are the zoom field, the enum that selects which table to fill, and the width and height columns of a diagram item row. The designer's own comments and event handlers already call these things theEditBox, theComboBox, theStatusBarPanelToUse and zoomFactor. Please give them readable names that match, everywhere they are used. Behaviour must not change: same layout, same event wiring, same status prompt, same hit-testing and drawing at every zoom level.

The designer class declares its in-place editors and one status panel under names like AAABABAB2281, AAABABAA2282 and AAABAABA2284. The code around them already says what they are. The InitializeComponent section comments read "theEditBox", "theComboBox" and "theStatusBarPanelToUse", and the handlers are theEditBox_VisibleChanged, theComboBox_Validated and so on. ABABBABA2212 is documented as the zoom factor that turns item coordinates into screen pixels. The switch in the table-instruction handler branches on an enum called BABBBAAA4166, and the connector hit test in AAAABAAA2294 reads theRow.BAABBBAA1634 and theRow.BAABBBAB1633, which its comments call the item's width and height. None of these names carries meaning, so every read costs a lookup. That is the whole problem. Nothing here is functionally broken.

I rename the three controls to theEditBox, theComboBox and theStatusBarPanelToUse, because the comments and handler names already use those words. The zoom field becomes zoom. It is short, and it is what gets passed as the last argument to DrawOn in the redraw calls. The enum becomes FillTableType. The data-access method already names its parameter inFillTableType, so the type name follows from that. The two row columns become DiagramItemWidth and DiagramItemHeight. I leave ABABBAAB2213, ABABBAAA2214 and the enum members such as BABBAABA4172 alone for now. Their meaning is unclear from the code, and a guessed name would mislead more than an opaque one.

Inside InitializeComponent the designer also writes the field name into string literals. Each control's Name property and the status panel's Text literal repeat the identifier. I update these so the designer stays consistent. The panel's Text is overwritten in the constructor with _TreeMustBeFilledToUseWhiteboardString anyway, so nothing visible changes. The Name strings are another matter. Anything that finds a control by name string, such as Controls lookups, resources or saved layout, still needs a look before I rely on the new names.

The rename reaches well beyond this file. The combo-box positioning code in another partial file uses theComboBox and zoom, and it reads the width column of both the item row and its parent row. The redraw routines pass zoom into DrawOn. The data-access class takes the enum in BBAABABB1331 and switches on its members, and the OnFillTable call sites pass enum values. The width and height columns belong to the typed tDiagramItemDataSet. Renaming them probably means changing the dataset schema or generated class, and checking whether the underlying database column names must change too. If they are mapped by name, the database columns may need to change or a mapping may be needed.

The arithmetic in AAAABAAA2294 must come out the same. The comments give a worked case: zoom 1, X 100, width 80 and connectorWidth 5 give a left edge of 136 and a right edge of 143. The top is Y plus height, scaled by zoom. The bottom is this.Height divided and multiplied by zoom. I substitute names only and leave the expressions, including the odd double scaling of the right edge, exactly as they are. The comments keep the word zoomFactor for the concept, which still reads correctly next to the shorter field name.

For verification, the solution must build with no leftover references to the old identifiers, and the form must still open in the designer. A test should check that the editors are still wired up. Editing a label should show and validate theEditBox, and a fork or join item should place theComboBox with the same left, top and width at zoom 1 and at a zoom above 1. The hit test should give the same true or false results for the documented example point, and the status panel should still show the fill-the-tree prompt on startup.